Under a culture such as Polish, which uses a comma as the decimal separator, filter strings built for float equality and DataTable searches on decimal, double or DateTime values come out malformed or fail to match. Lookups need to behave the same whatever the current culture is.

Today WhereEquals(string, float) builds its filter with value.ToString(). In the search helper, the final branch for non-string values also calls value.ToString() before passing the result to dataTable.Select. Under pl-PL, 100.5 becomes "100,5". SQL and DataTable expressions both treat the comma as a separator, so the filter breaks or matches the wrong rows. DateTime values are written in local format with no delimiters, which Select cannot parse as a date.

I want invariant formatting everywhere a value is spliced into an expression. Setting the thread culture at call sites would leak into unrelated code, so I'd rather pass CultureInfo.InvariantCulture at each point of formatting. For the generic branch I use Convert.ToString(value, InvariantCulture), since it covers decimal, double and integers without needing a type switch. DateTime needs its own branch that wraps the value in #...#, because DataColumn expressions expect date literals in that form. The other WhereEquals overloads probably deserve a look for the same problem. A test should switch CurrentCulture to pl-PL, check a float WHERE against the database, and check Search on decimal, double and DateTime columns. It should restore the culture in a finally block.